Two letter-preview tests each start the main program on a fresh database, insert the same address 4711, point the document path and templates the same way, open a new letter and run Seitenvorschau. One checks that the pages show without a printer and with no "No printers are installed." box. The other checks that the Betreff entered under Bearbeiten > Kopfdaten stands in the previewed letter. The setup and the preview run are duplicated. I want a single test that covers both promises, so the suite does this expensive work once and still guards both behaviours.

Today LetterPreview_ShowsThePagesWithoutAPrinter wraps NewLetterTo4711, mnuDoc_Preview_Click and form.Close in Dialogs.Answer with OK, a 60 timeout and the "Form" filter. It keeps the returned texts and asserts that none contains "No printers" and that "Brief 01-000001" is among them. LetterPreview_ShowsTheSubject repeats the same FreshDatabase, StartMain, address insert, DocPath update and TemplatesPath setup. It then sets the head data through an event handler, previews the letter and reads the control's text through Shown into `shown`. It ignores the texts that Dialogs.Answer returns. Both tests drive the same window, so the duplication buys nothing.

The plan is to keep the richer test's body, the one that fills in the Kopfdaten, and capture the return value of Dialogs.Answer as `texts`. The two printer assertions then run next to the existing check that `shown` contains today's short date followed by "\n\nIhre Anfrage vom Montag\n". The merged test keeps the first test's name. Its comment widens to say the Betreff from the head data stands in the letter. The whole second method goes away. I do it this way, not the other way round, because the subject check needs the Kopfdaten step and the printer check doesn't mind it. Adding the printer assertions costs nothing, while rebuilding the Kopfdaten interaction inside the simpler test would mean moving more code.

One point needs care. The printer checks now run on a letter whose head data was edited before the preview. That is closer to real use, but if filling the Kopfdaten ever raised a dialog of its own, it would land in `texts` as well. The assertions only forbid "No printers" and require "Brief 01-000001", so an extra dialog text would not break them. The Kopfdaten event handling itself stays as it is.

The merged test should pin down three things. No "No printers" text appears. The "Brief 01-000001" title appears. The subject line follows the date in what the preview shows. The privacy print tests get the same treatment elsewhere. There, the recipients-by-name check moves into the existing documentation print test, so that test now seeds its own data category and its recipient constant.